When only the height of the SMS screen changes, its contents are not laid out again, so the SMS panel stops filling the form and leaves a gap. Any resize in a single dimension should re-layout so the screen stays filled.

The resize handlers in these screens lay out again only when both the width and the height differ from the last stored iWidth/iHeight. A change in one dimension alone is ignored, so a height-only change leaves the stored size and the panel where they were. The SMS form's handler probably has the same both-must-differ check. I'll make the condition fire when either dimension differs. That covers rotation and any single-axis resize, and it is simpler than trying to spot rotation some other way. The related handlers in the main screen need the same correction.

The test has to get past the first resize. The stored fields start at 0, so the first real resize always lays out, whatever the condition says. I therefore lower f.Height twice by 20. The first resize records the size. The second changes only the height, which is the case that used to be skipped. After that, the form height minus the height of panelSMS should be 0. I check that gap after the existing key-press and drop assertions.